Across the stamping-and-sealing registration view models, every service reply is checked for success by comparing its StatusId with a bare literal 1. That number appears in many callbacks and synchronous calls: workflow activity, header load and save, SMS, report data, dealer lookup, rights, delete, employee lookup and SMS log insert. Nothing in the code says what 1 means, so readers rely on comments, and a typo or a change to the status codes would be easy to miss. The success checks should use the project's named success status so they read clearly. Behaviour must stay exactly the same.

Today each handler in this view model reads e.Result, or the return value of a direct Agent call. It then tests that the reply is not null and that objdbmlStatus.StatusId == 1 before it copies the payload into its own fields. The workflow activity callbacks, the header load that also pulls element rights through ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId, the save callback, the SMS fetch, the report header fetch and the header search all follow that shape. Several comments exist only to explain that 1 means success, which shows the literal does not explain itself.

The problem is readability and consistency, not a wrong result. The same literal is repeated in many places in this file and in the sibling view models under the same namespace. If someone ever needs to find every success check, or the meaning of the codes is ever questioned, a search for "== 1" is noisy and unreliable. The project already has a status enumeration with a Success member. Comparing against (int)EnumStatus.Success makes each condition state its intent. The cast is needed because StatusId is compared as an integer.

I considered a small helper or extension method such as IsSuccess on the status object. That would hide the null check and the comparison in one place. But the reply types differ: returndbmlWorkFlowActivity, returndbmlWMHeader, returndbmlSMS, returndbmlWMHeaderViewForReport and others each carry their own objdbmlStatus, and one call site gets a bare dbmlStatus from SMSLogInsert. A helper would also invite changes to the null handling, which I want to leave alone. A one-for-one swap of the literal keeps every condition's structure and short-circuiting exactly as it is, so the change is easy to review.

Edge cases stay as they are. The null guard in front of each guarded comparison is untouched, so a null reply still goes to whatever else branch exists. The delete path in another view model compares objreturndbmlStatus.objdbmlStatus.StatusId with no null guard, and only the literal there changes. The header search still checks objdbmlWMHeader.Count after the status test, and I am not touching that. The comments that mention "StatusId 1" stay accurate only if Success is 1. I still need to confirm the enum's value before relying on it, and if the value is set implicitly rather than given explicitly, that needs a look too.

The same substitution has to happen in the sibling files under this namespace so that none of them keeps the old literal. Those are the dealer/manufacturer/repairer lookup, the header delete, the rights refresh, the workflow load with its element rights, the employee lookup and the SMS log insert. Each file must be able to see the enum, so its using directives may need checking. After editing, a search across the module for "StatusId == 1" should return nothing.

A test should pin down that EnumStatus.Success converts to 1, because every call site now depends on that. Beyond that, I would drive a couple of the callbacks with a fake result carrying StatusId 1 and with some other value. The first should populate fields such as objdbmlWorkFlowActivityView or objreturndbmlWMHeader. The second should leave them unchanged and take the else path, exactly as before.